Many generated Ebx classes implement GetHashCode as an FNV-1 style combine, but each one repeats the offset basis and prime as bare literals. Some write the basis as -2128831035, others as a cast of 2166136261, and the prime 16777619 appears on every line. The numbers are hard to recognise, easy to mistype, and a single wrong digit would quietly break hashing for one type. I want these methods to refer to one named definition of the basis and prime, with every hash value staying exactly as it is today.

In this class, GetHashCode starts from the literal -2128831035. For each of its seventeen fields, from BaseLayoutData through DisplayStateHandle, it multiplies the running value by 16777619 and XORs in that field's hash. The final step returns the result directly. Sibling classes do the same thing in different spellings: unchecked((int)2166136261), a plain (int)2166136261 inside an unchecked block, and unchecked(h * 16777619) on each line. These are all the same 32-bit FNV offset basis and prime. Nothing is broken, but the constants are duplicated across many files and written inconsistently, so a reader has to check each one by hand.

My plan is to route every occurrence through one shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime. Init must be an int whose value is the wrapped basis, -2128831035, and Prime must be an int 16777619. That keeps every multiply in int arithmetic, so each hash value stays bit-for-bit the same. I am deliberately not switching to HashCode.Combine or any other helper, even though the repeated lines invite it. A different algorithm would change every existing hash value, and it could also change how each field's hash is mixed in. The goal here is readability without any change in behaviour.

Everything else in each method stays as it is: the field order, the placement of unchecked blocks, and the existing comments. The comments already say that reordering fields changes every result and that the hash order mirrors Equals. In this class the comment notes that a null BaseLayoutData or FillStyleLayers throws, and that remains true. Whether this particular method runs under overflow checking is a separate question that still needs a look. I am not touching its arithmetic context here. The other generated Ebx files with the same pattern get the same substitution, so the project ends up with one spelling.

A test should pin down that the values do not move. For a few instances with fixed field values, GetHashCode must return the same integer it returned before the constants were introduced. It is also worth asserting that the constants themselves equal -2128831035 and 16777619, that two instances which compare equal produce equal hashes, and that setting BaseLayoutData to null still makes GetHashCode throw.